The main window's title label shows unreadable garbage instead of the product name when no other title applies. The XML doc comments and a region name throughout the main form are also garbled, so maintainers cannot tell what the fields, handlers and constructor are for. The text seems to have been stored or read with the wrong character encoding at some point. The title should read as the proper Chinese product name followed by the version, and the comments should be readable Chinese again. This matters because users see the title on startup and maintainers rely on the comments.

In the `else` branch of the title logic, `MainForm` sets `labelItem.Text` to a literal followed by "V" and the first five characters of the executing assembly's version string. That literal is currently a run of accented Latin letters and symbols, not the product name, so users see nonsense in the title whenever that branch runs. The same kind of unreadable text fills the `<summary>` comments on the class, on the `checkclosed` and `dirCollection` fields, on the constructor, on `OnLoad`, on every button click handler, on `timerUpdate_Tick`, and in the `#region` label near the designer code. The English comments in the file, such as the one on `PROJECT_EXTENSION` and the notes about the loading form and key registration, read correctly.

The cause is probably an encoding mix-up. The file was likely saved in one encoding and later opened and saved again under another, so each multi-byte character turned into several single-byte ones. Only non-ASCII text is affected, which fits that explanation. The code logic itself is fine: identifiers, control flow and the ASCII parts of each string and comment are intact.

I could move the product name into a resource file or switch the comments to English. However, the rest of the project probably keeps Chinese comments inline, and the title is a single literal, not part of any localisation scheme. Adding resources would change how the label gets its text for no real benefit. So I am restoring the intended Chinese text in place. The title becomes "通用求路程系统V" followed by the version substring. The comments become plain Chinese descriptions: the main interface class, the closed-state flag, the direction-key collection instance, the constructor, the OnLoad event, the click handlers for project management, GPS, survey, COGO, riocad, settings, purpose settings, wizard and exit, and the status-bar update. The region becomes "界面设计代码".

The main risk is saving the file so that the same corruption does not happen again. I intend to save it as UTF-8, probably with a byte-order mark, so both the compiler and editors read it consistently. I still need to check that the build does not force a different code page, since that would corrupt the title literal at compile time. I also need to make sure no stray garbled character is left anywhere else in the file outside these spots, including the designer region that follows.

Nothing else in the file needs to change. The `Substring(0, 5)` on the version string, the other branch that sets the title, and all handler bodies stay the same. The only user-visible effect is the title label text. Other files may have the same problem, but this one is the one I am fixing now.

For testing, I would check that when the form takes the `else` branch, `labelItem.Text` starts with "通用求路程系统V" and ends with the five-character version prefix. Ideally a test compares the exact string so any future re-encoding fails loudly. A quick manual check is to launch the app and look at the title. A simple source check that the file decodes cleanly as UTF-8 would also catch a repeat.